The entity and string-helper tests do not cover two edge cases. One is extracting a substring when nothing sits between the start and end markers. The other is serialising an entity to XML when its field values contain an apostrophe, an ampersand or angle brackets. Both should be pinned down so regressions show up: the first should give an empty string, and the XML should parse back to the exact original values.

The existing `GetSubstr` assertions cover a normal match, the `false` flag that keeps the start marker, a missing end marker with the flag `true`, and a missing start marker returning null. None of them covers markers that sit next to each other, as in "a=;b" with "a=" and ";". That case is easy to confuse with "not found", so I want an assertion that it returns an empty string, not null. The `ToString` tests check the plain text layout, but nothing yet exercises `ToXML` with values that need escaping.

Rather than compare a hard-coded XML string, which would tie the test to one quoting and escaping style, I will parse the output of `ToXML(0, "List", 0)` with `XElement.Parse`. From there I go to the `DGDgSeCharacter` element, then `DGDgSeCharactertop`, and read the `SeCharacter_From` and `SeCharacter_Value` attributes. "Li's Book" and "Sweet & <warm>" cover an apostrophe, an ampersand and angle brackets. If escaping is missing or wrong, either the parse throws or the values come back different. I still need to run both tests to confirm the current helpers already behave this way.